The model panel's thumbnail grid is set to a fixed-column fit, but nothing says how many columns it should have. Models opened from a topic therefore probably lay out wrongly. The grid should show model thumbnails in three fixed columns so the model panel is usable.

When the model list is built, its FlexibleGridLayout gets fitType FixedColumns, a 200 by 200 cellSize and 20 by 20 spacing. Its column count is left at whatever the component defaults to. A fixed-column fit depends on that count, so the thumbnails probably collapse into a single column or overlap, depending on how the layout handles a missing value.

I'll set "columns" to 3 in the same Set call that already configures the other fields. That keeps the grid's configuration in one place. I won't switch to a fit type that derives columns from width: the list has a fixed 860 width, and the ResponsiveGrid component also on it may adjust sizing, which I still need to check. A test should open a topic and confirm the thumbnails appear in order and that tapping one spawns the right model. It should also assert that the layout reports three columns.